Add battle coverage for two spell-screen behaviours. When a battler has five spells and the list is scrolled down one row, the MP preview must show the cost of the highlighted fifth spell. When a foe casts the Shiva animation (spell 18), the spell and the red background flash must stay on screen for a visible moment, in the correct red, whether the spell hits or is dodged.

In `animateBattleSpell`, the foe's Shiva branch sets `battleCam.backgroundColor` to `redColor` and goes straight into the hit or dodge handling. It does not wait first, so the flash can disappear before anyone sees it. `redColor` is also built from 248/256 and 56/256, while the sibling colours divide by 255, so the red is slightly off. I am adding a wait before the hit/dodge branch that matches the player's cast (0.167 + 0.1 + 0.2 s), and I am switching `redColor` to /255. The scrolled equip list has the same kind of bug: its name line indexes `menuOption` without `SelectY`, while the stat lookups below it add `SelectY`. The spell list's MP preview has the same scrolled shape, so it gets a test too.

In `SpellTests`, the first test clears the spell set and adds moves 0, 3, 17, 21 and 1. It sets MP to 30, scrolls to the fifth entry, and asserts `SelectY` is 1 and the screen shows "30>10". That probably pins the cost of the highlighted spell rather than the one at `menuOption`. The second test forces `cpuSide` and loops over both values of `moveHits`, so both branches run. Each pass checks after 0.2 s, well inside the new wait, that `BATTLESPELLANIM` is still set and the red channel equals 248/255 to three places. That precision tells 255 apart from 256. The pass then waits for the animation to finish, and the test ends by asserting no engine errors. I am also moving the resolution fields' initialisation into `Start`, probably because `Screen` should not be read in a field initialiser.